An administrator added during setup, through the classic add-administrator page, should then be able to sign in on the server, both by getting a desktop client token at api/token and on the web pages. Nothing checks this flow from start to finish today, and it probably fails: setup stores the administrator's data without the data folder's encryption key, while the server reads that key when it starts. So the account setup creates does not work on the server. Setup needs to use the same key as the server, and a test should cover the whole path.

When setup needs the server's services, DatabaseServiceProviderFactory builds an Autofac provider from AutofacConfiguratorFactory and, for PostgreSql, wraps it in a further container. Nothing on that path sets up the encryption key or IV. The server's web host reads the data folder's key when it starts, but setup runs without that host. So whatever the setup-side services encrypt while adding an administrator probably uses a key the server does not share. That would explain an account that setup reports as added but that cannot sign in afterwards.

I will call EncrpytionHelperInitializer.InitializeKey and InitializeIv in the factory, right after the provider is configured and before the provider check, so both the default and the PostgreSql paths get the key. I could instead do this in each setup page or at setup program start. The factory, though, is the point every setup operation goes through to reach the server's services, so one call there covers them all. I still need to look at two things. First, what these initializers do when the data folder has no key yet. Second, whether calling them again is harmless, since setup may build the provider more than once.

The test has to follow the page's real order. It writes empty settings into a temporary data folder, starts ProgramServices, and initializes the setup database provider. It asks SetupAdministrationService for the sign-in system and expects "CyveTor". It checks that the user would not be archived, adds PasswordSignInServer's username and password as an administrator, and then uninitializes. It then starts a real TrackerServer on that folder. TrackerServer's initialization probably signs in with those credentials at api/token and on the web pages; I should confirm that, because that sign-in is what actually pins down the key sharing. Finally, the test deletes the folder.